When a table lamp is blinking and someone switches it off during the blink, the blink still turns it back on. The lamp ends up lit and recorded as on even though it was switched off. A blink should stop once its lamp is switched off and leave it dark. It should also stop racing the other lamp commands over the recorded lamp states.

Today LampBlink queues a pool-thread loop that turns the channel off, sleeps 1 s, then calls LampExec with 1, sleeps again, and repeats. The comment says it always ends on and recorded as 1. Nothing in the loop checks whether LampChange turned the channel off in the meantime, so the next relight overrides the user. The keyValues dictionary is also read and written by this pool thread and by callers with no lock. In InitLamp and LampClose, _portLocker is not held around their work.

I mean to have the blink check, before each relight, whether the last recorded state is 0 and return if so. The check and the relight must sit inside one lock (_portLocker) so that a LampChange cannot slip between them. I also need CheckLastState, SaveLastState and ClearLastState to take the same lock, and InitLamp and LampClose to hold it. Since C# monitors are reentrant, the nested takes inside LampExec should not deadlock. A test uses the evmemex4g vendor, which needs no serial port. It blinks channel 5, switches it off, waits past the first relight and asserts that keyValues[5] stays 0.